The Alignment, Tile and Stretch manipulators hold their settings (alignment, tile counts, scale factors and aspect-ratio flag) but do not yet draw an image into a destination rectangle. Each should render according to its settings so callers get aligned, tiled or stretched output.

Right now Alignment, Tile and Stretch are plain classes that derive from ManipulatorBase and carry only their state: m_align kept as a uint, the unsigned tile counts exposed through TimesByX, and the per-axis scale factors where 1.0 keeps the size. The drawing for each is missing. I want to write the InvokeImpl overrides, plus Alignment's constructors, in a separate file that groups the three drawing routines together, and keep the settings and their documentation where they are. Marking the three classes partial here is the smallest way to allow that. It avoids inflating this file and avoids moving the drawing into ManipulatorBase or some helper outside the classes.

There are edge cases to handle in the new code. Tile has to clamp the column and row counts to at least 1, and it should return without drawing when a cell comes out zero-sized. Stretch should skip drawing when the scaled width or height is not positive, and with the aspect ratio kept it should use the smaller factor for both axes. Alignment should clip to dstRect. Tests should check the right and bottom corner placement, centring, the tile cell rectangles, and the stretched size.